A few storage helpers in zaltania.VeraControllerLib declare a local variable, never change it, and then return it. This is confusing to read and draws compiler or analyzer warnings. They should return their constant results directly, with behaviour exactly as it is now.

Three methods are affected. LoadFileFromDisk creates a null byte array and returns it. FileExistsInStorage sets a bool to false and returns it. IncreaseIsolatedStorageSpace keeps a storeIncreased flag that is never set and returns it after calling IsolatedStorageFile.GetUserStoreForApplication().Dispose(). None of these locals is ever written again, so each method always returns a constant: null, false, and false. The placeholder variables make it look as if there is logic that does not exist. I will return the literals directly. I am not filling in real behaviour here, because that would change what callers see, and this is meant only as cleanup.

The one thing I must keep is the store-acquire-and-dispose call in IncreaseIsolatedStorageSpace. It has a side effect, so it stays before the return. The parameters filename, quotaSizeDemand, fileName and checkSize stay unused, and the method signatures do not change, so callers are not affected. A test only needs to confirm the same return values: null from LoadFileFromDisk and false from the two bool methods, for any inputs.